Reporting code-server status fails outright when the configured host or port is invalid. A bad host string or an out-of-range port makes the status call throw instead of returning a status object. Status, including the disabled status, should still come back with the configured host, port and auth mode, and with an empty base URL.

The status-building paths, both the disabled branch and the normal one, call BuildBaseUrl with the configured host and port. BuildBaseUrl builds a UriBuilder with Path set to "/" and returns Uri.ToString(). A malformed host probably makes that throw UriFormatException, and an invalid port throws ArgumentOutOfRangeException. So a user who types a bad value into settings can no longer read status at all, even when code-server is disabled, and that cuts off the screen they would use to fix the value. I'll wrap the call in a small helper that catches exactly those two exception types and returns an empty string, and use it only in the two status constructors. I'm not changing BuildBaseUrl itself, because other callers, such as the launch path, probably should still fail loudly. Catching every exception would hide real bugs, so the catch stays narrow. Tests should check that status with host "bad host" or port 65536 still returns, with BaseUrl empty and the raw host and port echoed back. They should also check that a valid host and port still produce the normal URL.